The shared enums have been renamed: cell types now use Pascal-case names, and missing-cell values say which side lacks the value. The second-column template selector in the conflict editor still uses the old names and no longer builds. It needs updating so it chooses exactly the same templates as before.

Today the selector for the second value column returns the "MissingCell" template when propertyEdit.MissingCell is MissingCell.NoFirst. Otherwise it switches on the cell type. Both the first text case and TYPE.INTEGER map to "TextBoxCell2", and LIST has its own branch. The enums in SOLNONEX.Office.Shared have moved away from those names: INTEGER is now Integer, and MissingCell names the side instead of first or second. This file therefore refers to members that no longer exist. The fix is a rename only, not a change in logic. NoFirst maps to DocumentSide, just as the first-column selector maps NoSecond to ServerSide, so each column keeps its existing trigger.

The other TYPE cases in this switch (for example LIST) probably need the same check against the renamed enum. So do any other users of INTEGER or NoFirst across the project. Every key passed to FindResource must still be defined, because a missing key throws. A test should confirm that a PropertyEdit with MissingCell.DocumentSide gets "MissingCell" and that an Integer cell gets "TextBoxCell2".